The net promoter score (NPS) rating form has no single place that gathers what a rating sends. The rating itself, the comment, the "never show again" choice, a hashed id of this computer and user, and a short description of the machine (system, memory, processors, language and screen) should all be collected together when the user saves. Pressing Enter while typing in the comment box must not send the rating. The owner of the form should be able to choose whether Enter sends it.

Today the NPS form has a GetRating helper and code that reads and writes a registry key, but nothing that builds the full set of values for a rating. I want one private method that takes a softwareId and returns a RatingModel. It fills in the rating from GetRating, the comment from tb_comments, and showAgain as the opposite of cb_neverShow. It adds a softwareUserId from DeviceIdBuilder, using machine name and user name. For the computer details I use Microsoft.VisualBasic.Devices.ComputerInfo. That gives me the OS name, with x64 or x86 taken from Environment.Is64BitOperatingSystem, the installed UI culture, and total physical memory shown in whole GB. The integer division truncates, so a machine with a little under 8 GB reports 7GB. That is acceptable for a rough profile. The processor count and the primary screen bounds come from Environment and Screen.

For Enter, I don't want to handle key presses inside the comment box. Instead I add a KeyEnterAvailable property that sets AcceptButton to b_save or clears it, and the designer sets it off. That gives the multiline comment box its newlines back. I still need to check that RatingModel has these field names and that the project references Microsoft.VisualBasic. A test should check that showAgain flips with the checkbox, and that KeyEnterAvailable reads back what was set.